HeroOfficeProxy's office data stays null until an office info reply has been handled. Saving, server lookups, the open and position handlers, and the appoint check all break if they run before that reply arrives. They should work safely from the start.

Right now myOfficeData is declared without an initializer and is only assigned in DealOfficeInfo. The comment says SaveOffInfo, ServerOffInfo, the open and position handlers and IsShowAppoint all rely on that assignment having happened. If an ACK_OFFICE_OPEN or ACK_OFFICE_POSITION message, or a UI call to IsShowAppoint, arrives before ACK_OFFICE_INFO, those paths probably dereference null. The simplest fix is to start the field as an empty OfficeData, which DealOfficeInfo can still replace wholesale when the info reply comes in.

I could add null guards in each consumer instead, but there are several of them and each would need its own fallback. A default instance removes the whole class of failure in one place. I still need to check that an empty OfficeData gives sensible defaults, such as empty collections and zero values, for the readers mentioned. Otherwise they might hit nulls inside it. A test should call IsShowAppoint and the open and position handlers before any info reply and confirm they don't throw. It should also check that DealOfficeInfo still swaps in the received data.